In the hangar, when a repair ad becomes available or unavailable, the ship options speed-up control should offer the normal speed-up together with the ad option when an ad is ready. When no ad is ready, it should show only the normal option. The ad-centric modes it uses now don't fit the reworked speed-up modes.

In the ad-availability handler, the AdsManager.EZone.ShipRepair case currently picks ShipOptionButtons.ESpeedUpMode.Ad01 when _isAvailable is true and AdOff otherwise. It then passes that to infoPanel.shipOptions.SetSpeedUpMode, guarded by null checks on infoPanel and shipOptions. Those modes describe only the ad state. They don't express that the regular speed-up stays available beside the ad. The speed-up modes are being reshaped around NormalAndAd and Normal, so this caller has to map availability onto those instead.

Changing the mode values is the smallest fix. The null guards and the call stay exactly as they are. I still need to check that ESpeedUpMode defines NormalAndAd and Normal. I also need to check every other caller that still uses Ad01 or AdOff, and whether SetSpeedUpMode's handling renders both buttons for NormalAndAd. A test should pin down that true maps to NormalAndAd and false to Normal, and that nothing happens when shipOptions is null.